Settings such as the voltage iteration step, and labels such as per-PDO result names, are built from enum values turned into text. That text is not guaranteed to match the name the member was declared with, so property-bag lookups can miss the stored value and fall back to defaults, and report names can vary. Keys and labels should always come from the declared member name, across the whole module.

Right now the QC test reads the voltage step by calling PropertyBag.GetValue with PropertyItem.VOLTAGE_ITERATION.ToString(). It builds each PDTestResult name by concatenating PDOList[pdoIndex].supplytype, which implicitly calls ToString on the enum. If the runtime text of an enum differs from its declared member name, the lookup misses. That can happen with aliased values, where ToString may pick another alias. TryParse then leaves 0, the code substitutes 500, and the 0.5 V step is used silently. Result names would also drift from what reports expect.

I want one framework-level helper in AppFrameWork that returns the declared name, and I'll call it everywhere an enum becomes a key or label. That needs a using AppFrameWork here, so the extension method resolves. I could just patch individual call sites with Enum.GetName, but that scatters the same logic and leaves the implicit concatenation case easy to miss. So I'll also make the supplytype conversion explicit. The same swap is needed in the other test files: PPS status interval, injection-glitch filter flags, chamber temperature, role-mismatch messages, edge dumps, and debug logging. Other callers still need a look. A test should check three things. A configured VOLTAGE_ITERATION is actually read, not defaulted. A missing one still yields 500. Child result names contain the supply type's declared name.